The remoting setup dialog can close after Save is clicked even when validation fails. This happens for a bad priority, an invalid hostheader or machine-name pattern, or when the user declines to save a duplicate cluster. The dialog should stay open until the input is valid and the save is confirmed, so edits are not lost.

Right now the constructor gives buSave a DialogResult of OK, so WinForms closes the form whenever the button is clicked. The save handler cancels this only in the empty-name branch, where it resets both buSave.DialogResult and the form's DialogResult to None. The other early exits, such as PriorityIsValid failing, a bad regex, or answering No to the duplicate-cluster prompt, probably return without that reset, so the form closes anyway. The name branch also leaves the button's result at None for good, which likely stops a later valid save from closing the dialog. Adding the reset to every failure path would be fragile. I would rather stop the button from closing the form at all, and have a successful save close it explicitly. I still need to check that the success path sets DialogResult or calls Close, because otherwise the dialog never closes.

The tests should stop reading dialog.DialogResult and instead watch FormClosing. They should assert that the form does not close after each refused input or after declining the duplicate prompt, and that confirming still saves.